Across the communication client code, CCommException reason codes are written as bare integers: 2 for open failures, 33 for a SadFsq client in the wrong state, 100 for the close check. A reader can't tell what 33 or 100 means without digging, and a typo would go unnoticed. Every reason should be referred to by a meaningful name, and behaviour must stay exactly the same.

In this SadFsq client, an open failure is rethrown as a CCommException with reason 2 and the original message. The "already opened" and "must be connected" replies carry reason 33. The listener closes the client from its own thread only when getWhy() returns 100. The other clients and the protocol layer follow the same pattern with 4, 5, 7, 8, 12, 58, 59, 101, 102 and 103. The comments say "reason 100" and "reason 2", but nothing in the code links those numbers to their meaning.

I'll use the named constants on CCommException for each spot: CANT_OPEN for 2, SADFSQ_BAD_STATE for 33, WHY_ERR_REMOTE_SOCKET_CLOSE for 100. I'll make the same swap in the printsrv, pool, lornetro and protocol files so no literal is left behind. Replacing each number one for one keeps the constructor overloads and comparisons as they are, so values and control flow shouldn't change. The thing to check is that each constant really holds the number it replaces; getting one wrong would quietly change which exception closes the link. A test should confirm that the SadFsq state errors still report why 33 and that only why 100 triggers closeClient(true, e).